Several job tests only exercise the game through helper shortcuts, such as a tool-painting helper and direct part mounting. They never show that a player can do the work by hand. I want end-to-end tests driven through the console commands. One should buy the parts for the mirror job in the shop, fit them, return the car, and check that the job counts as completed and pays out. Another should carry the wall hose to the car and spray the hood clean. The tests should also check the titles on the job progress panel and that the gifts job now leads to the chores quest.

Right now the wash test calls `Work(data, Tool<DecalsPaintingTool>("Hose"), amount)` twice: once with 0.05 to reach `MessCompleted` with some mess left, then with 0.5 to clear everything. That proves the tracker logic, but it skips how a player actually gets a hose onto the car. The mirror job has no by-hand test at all. The other job tests use `MountNew` and `Manager.CompleteJob`, so the shop purchase, the carrying and the return dialog are never exercised together. A broken interaction in any of those steps would go unnoticed.

For the wash test I will drive the player. I teleport to 5,0,2.5, look at `GameRoom/Body/Hose`, interact to take it, look at the hood, and press Move for 1.5 with 0,1 to walk up to the car. Then I need a repeatable way to spray. A small local `Spray` helper holds Primary, looks at points on the hood's near face at z -0.05, and releases. It takes x columns and sweeps y over -0.4, -0.2, 0, 0.2 and 0.4. The hose's disc has a radius of 0.15 in the hood's unit square, and samples 0.2 apart overlap, so each column should be covered fully. Spraying columns -0.4, -0.2 and 0 should leave the tracker at `MessCompleted` with mess still above zero. Adding 0.2 and 0.4 should give `Completed`, zero mess and a Perfect grade. The test name should say the wall hose is walked to the car, because that is now what it covers.

The mirror test runs as one scripted sequence. It spawns `job_mirror`, talks to the customer, accepts, adds 100 money, and teleports to the shopkeeper. It buys `Item(Clone)[2]` and `Item(Clone)[1]`, then closes the shop. It then carries `Battery(Clone)` to `Hatchback(Clone)/Battery`. Next it takes the old mirror off and drops it at `GameRoom/Hands/SpareHood` so the hands are free. Last it carries `Mirror(Clone)` to `Hatchback(Clone)/Mirror`. The battery step is there because the hatchback probably needs one before it can be returned, as the other tests mount one too. I read the money after all the buying and only then complete the job through the return UI. That way the assertion of `before + 120` checks the payout alone and not the shop prices. I also check that `jobs_completed` is 1.

The positions and item indices are brittle. `Item(Clone)[n]` depends on shop row order, and the teleport spots depend on the room layout. If the shop's item order changes, this test fails, and that failure is an acceptable signal. Path lookups for spawned objects like `Battery(Clone)` rely on the typed-path resolver finding root objects by name. That resolver is also being extended so an index can pick among same-named roots, which matters once two hoses have been dropped loose. That gets its own test elsewhere.

I also want the progress panel to say something human-readable. In the existing parts test I assert that the `Tasks/MissingParts(Clone)/Title` text reads "Missing parts". In the gifts test I assert that the panel `Title` reads "Gifts" right after accepting.

Finally, the gifts test's quest expectation moves from `quest_first_job` to `quest_chores`, because that is the quest that should now be accepted after the gifts crate arrives. The lamp unlock and crate count checks stay the same.